The file readers leave the file open if reading throws, because the stream and reader are only closed on the success path. That can keep files locked after a failed load. The two blocked-file readers also return one extra trailing byte beyond the data they actually kept, so callers and tests have to trim the result to the expected length. In message parsing, one variable-length data element (field 44 in the new test) is read from the wrong offset when its length prefix has extra bytes. The value comes out shifted. All three should return exactly the right bytes and fields.

Right now ReadFile and the two blocked readers each open a FileStream, wrap it in a BinaryReader, call ReadBytes with a 100000000 cap, and close both by hand. ReadFile closes them just before returning. The blocked readers close them only after the filtering loop and the resize. If anything throws before those Close calls, control jumps to the catch and the handles are left for the finalizer. I'll wrap the stream and reader in using blocks. In the blocked readers the using should cover only the read into a local array. Then the file is released before the filtering loop runs and there is nothing to close at the end.

The blocked readers copy the kept bytes into fileContents1 and count them in iLen. They then resize to iLen + 1. Since iLen is already the count of bytes written, that leaves one extra zero byte at the end. The tests currently hide this with Take(arrData.Length). The right size is iLen. With that, the tests can compare the full return value of ReadBlockedFile and ReadBlockedFile64 directly, and a file with nothing kept returns an empty array instead of a single zero byte.

In the message parser, one branch reads a value, advances start by end + bLen, reads a two-character length into end, and then advances start by loop alone. ConvertBytesToString reports extra consumed bytes through bLen. The earlier advance, before the length read, already adds it, so the second advance has to add it too. Otherwise the data read starts bLen bytes too early. The fix is start + loop + bLen, which matches the pattern next to it. I'd rather not change what ConvertBytesToString reports through bLen, because other branches probably depend on it and the other advance already accounts for it.

The test for ParseMsgBytes should add field 44 to the primary bitmap. Its encoded value should make bLen non-zero, and the test should assert that arrFields[44] is "R1234" while fields 2, 3, 48, 71 and 129 still come out as before. The file-loader test should assert exact equality on both blocked readers, without Take. Other callers that relied on the extra trailing byte probably need a look, but nothing in this file seems to depend on it.